Test fixtures across the battle, store and data suites each write private fields on components through long, repeated reflection calls, or through their own small copies of a Set helper. The wanted outcome is one shared way to poke private fields. Fixtures should become shorter, and a misspelled field name should fail in the same way everywhere.

In this battle fixture, private fields are set with inline reflection: typeof(FxController).GetField("matManager_", NonPublic | Instance).SetValue(controller, mats) in the constructor, and a similar call for life_time on ABBEffect_matbase in the glow test. Other test classes carry their own Set helpers with small differences. For example, KnifeGameTests also includes Public in its binding flags, and MonsterTests declares a Priv constant. The same job is copied everywhere. I want every site to call Rig.Set and Rig.Get from the Tests.InputHud namespace instead, so I add that using here.

One thing to check: the old call looks up life_time on the declared type ABBEffect_matbase, while the shared helper may look up the field on the runtime type, which would be Glow. If Rig does not walk base classes, that lookup could fail, so I need to confirm how Rig resolves inherited private fields. The existing tests should still pass unchanged. I mainly need them to show that the material manager and life time are actually wired in.